In ServiceTests, the fake USB world is shared by every test instance and every test run in the process. One test registers a CP210x device that keeps NACKing, and that registration stays behind for later tests. The result can be order-dependent or flaky tests. Each test should start from a clean, isolated fake USB world.

Right now `World` is a static readonly `FakeUsbWorld`, and the instance field `_devices` is built from it through `new(World, World)`. xUnit creates a new class instance for each test, so `_devices` is new every time, but the world behind it is not. The test that sets `World.Usb[(Cp210xI2cBus.VendorId, Cp210xI2cBus.ProductId)]` to a factory returning a `FakeCp210x` wrapped around a busy `FakeModule` leaves that entry in place. Any later test that looks for a cp210x device then finds this stuck module. That makes results depend on test order.

I'll make the world a per-instance field, `_world`, and update the test that writes to its `Usb` map. A field initializer can't refer to another instance field, so `_devices` can no longer be initialized inline. I'll assign it in a constructor with `new(_world, _world)`. I could instead reset the map in `DisposeAsync`, but that is fragile and misses any other state the world holds. To check the fix, run the cp210x test and then a test that uses the default device, in either order. Both should pass.